The SmartObject data deployment code no longer builds against the current component model and server layer. It still uses the old names for deployment result statuses, get-option flags, complex type flags and the resources class, and it reaches the server layer through a leftover alias. Other files in the same namespace are being moved to the current names. This file needs the same update so the project compiles again. Behaviour must not change: a missing SmartObject still gives a failed result with the existing message, and the other paths (replace, get, reference and flag handling) work as they do today.

This file deploys packaged SmartObject data and lists or resolves SmartObject data rows. It calls the server layer through a using alias, `Mc`, which points at the `SourceCode.Runtime.Services.SmartObjects.ServerLayer` type. It also keeps an `In` alias for the SmartObjects interfaces namespace. When the target SmartObject is missing, it returns a `DeploymentResult` with `DeploymentResultStatus.Error` and a message from `Properties.Resources`. When it builds a data row item, it adds a reference to the owning SmartObject if `getOptions` contains any of `SmartBroker`, `SmartObjectStore`, `SmartObjectRuntime` or `SmartObjectExecute`. Finally it marks the item with `ComplexTypeFlags.GeneratedItem`.

None of these names match the API the rest of the namespace now targets. The sibling files use `DeploymentResultStatus.Fail` and `Success` instead of `Error`/`Failed`/`Successful`. They use `GetOptionFlags.References`, `Properties` and `Methods` instead of the older, more specific flags. They use `ComplexTypeFlags.System` instead of `SystemSMO`, and they call `Resources` and `ServerLayer` directly. This file has to follow the same vocabulary or the build breaks. I'm not changing any logic, only where the names come from.

For the server layer, I'll call `ServerLayer` by its simple name. That is what the data deployment code in the other file already does, and the type lives in this same namespace, so the `Mc` alias goes away. I'll keep the `In` alias but point it at `SourceCode.Runtime.Services.SmartObjects`, since other parts of this file probably still use the `In.` prefix. Those uses need a check to confirm they still resolve through the new target. Deleting the alias outright would be cleaner if nothing uses it, so I'll look before deciding. `Properties.Resources` becomes `Resources`, which matches how the other file formats the same `ErrorDataCannotBeDeployedSmartObjectCannotBeFound` message.

The flag check needs the most thought. The old code tested a union of four SmartObject-related flags, and the comment says any one of them is enough. The current enum has `ComplexTypeReferences`, which describes exactly what the block does: it adds a `TypeRef` to the owning SmartObject definition. I'd rather test that single flag than try to rebuild the old union from whatever members survive. That keeps the intent tied to one meaning instead of four names that no longer exist. The comment above the check talks about "any one of the SmartObject-related flags", so it should be reworded to match. In the same way, `GeneratedItem` becomes `ComplexTypeFlags.Dynamic`. The row item is produced by executing the SmartObject, not stored, so that fits. The "marked generated" comment can stay or be adjusted.

The deployment paths keep their shape. A null SmartObject still returns early and never throws, with the table name in the message, and only the status becomes `Fail`. The replace path still calls `ReplaceSmartObjectData` with the table's data reader and returns `Success`. The enumeration paths still handle empty and wildcard names in both `smartObjectName` and `dataTableXml` the same way, including the `yield break` when `GetDataDeployableSmartObject` returns null. Any caller that compared against `Error` has to switch to `Fail`. The pre- and post-deploy annotation checks in the other file are already being moved over, but other consumers still need a look.

Tests should pin down four things. A missing SmartObject yields `DeploymentResultStatus.Fail` with the formatted message that names the table. A successful deploy yields `Success`. Getting a row item with `ComplexTypeReferences` adds the reference to the SmartObject definition, and without that flag it does not. The returned item always carries `ComplexTypeFlags.Dynamic`. A build check over the whole namespace confirms that no old names are left behind.